Review transition commands (the actions that move a review between states) can currently execute even when the transition isn't allowed. Only the buttons' visibility reflects the rules. These commands should be enabled only when the action is actually permitted, so a transition can't be triggered in the wrong state.

Right now AddReviewAction takes an isActionAllowed delegate but ignores it. The DelegateCommand it builds wraps only PerformTransition(reviewActionType), so every review action command is always executable. The doc comment even says these commands are enabled no matter what the Show properties say. That means any binding or key gesture that invokes the command can fire a transition that IsActionAllowed would reject. Hiding the button is the only guard.

The fix is to pass isActionAllowed as the command's can-execute predicate alongside the execute action, and to rewrite the comment. The new comment should say that isActionAllowed governs execution and the Show properties govern visibility. I'm keeping the Show properties separate rather than folding visibility into the command, because they serve a different purpose. I still need to check the DelegateCommand overload's argument order, whether the predicate comes first. I also need to check how CanExecuteChanged gets raised when the review state changes; otherwise the enabled state may go stale. A test should verify that CanExecute returns false when IsActionAllowed is false for that transition, and true otherwise.